EeUrlHasValidSubdomain accepts any URL that merely begins with "https://" plus an account subdomain and a dot, whatever host follows. It should accept only HTTPS URLs whose host is an account subdomain on the application or API control plane from the current auth token.

Today the check is a plain string prefix test. Each entry in ShareFileSettings.Account.Subdomains is turned into "https://{s}." and compared case-insensitively against the start of the URL. Anything after that dot counts, so the result depends only on the first label, not on which domain the URL points at. I want to parse the URL with Uri.TryCreate as an absolute URI, require the scheme to be Uri.UriSchemeHttps, and compare uri.Authority exactly, ignoring case, against "{subdomain}.{controlPlane}". The two control planes are ApplicationControlPlane and ApiControlPlane on AuthSettings.Token. An exact host match is tighter than switching to a longer prefix or to EndsWith, and it ignores the path.

For edge cases, a null Token leaves the control plane empty, so nothing matches and the method returns false. Authority includes any non-default port, so a URL with a non-default port is rejected. I still need to check whether callers pass such URLs. Tests should accept a matching URL on either control plane regardless of case, and reject plain http, a matching subdomain on a different host, a relative string, and the null-token case.